Looking up the wrapper type for an iOS class name is slow whenever the name has no managed wrapper. Every such lookup rescans all types in the assembly. Each class name should be resolved once, including when it has no wrapper, and later lookups should be cheap.

Today `_Register` walks every type in the `_Serializer` assembly and stores an entry in `_typeMap` only when it finds a match. `_TypeOf` checks the map, calls `_Register` on a miss, then locks again to read the result. A class name with no wrapper therefore never lands in the map, so every later lookup for it repeats the full `GetTypes()` scan. Native code can hand back many framework classes we don't wrap, so this cost probably adds up.

I'll have `_Register` store the null result as well and return the cached entry, all under a single lock. `_TypeOf` then shrinks to a null check plus one call, with no second lock. Switching to `Array.Find` means the first matching type wins, where the old loop kept the last one. That only matters if two types in the native namespaces share a name, which still needs a look. I also need to confirm `System` is imported here for `Type` and `Array`. Other callers that ignore the return value keep compiling. A test should check that a wrapped name resolves to its type, and that an unwrapped name returns null both on the first call and on repeated calls.